The report form MultiplePropertyGrouping, like many other client forms and controls, carries a long list of using directives for namespaces it never references. This clutters the file, hides its real dependencies, and creates extra friction when assemblies or namespaces are moved or retired. The goal is to keep only the imports the code actually needs, with no change in behaviour.

The MultiplePropertyGrouping report form in NORDABEX.UMS.Client.Forms.Reports imports a broad set of namespaces. Some look like copy-paste from sibling report forms such as MFItemList: wrappers, Datastore constants, FWK constants, Menu, ProgressBar, Security, SDK shared models and filters, UserManagement models, Resources, Report, MDIs, and the customer and employee filter namespaces. As far as I can tell the class body uses only Client.Utils, CrystalDecisions.Shared, Controllers, ExceptionManager, NordabexForms, Interfaces and FWK.UI. I plan to remove the unused directives rather than add aliases or fully qualify names, because nothing in the body should need them. The same cleanup is happening across many other forms.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss by eye, and so is a reference inside the Designer partial, because partial files have their own usings. So I still need to check that the project builds and that the base class, NORDABEX.UMS.FWK.UI.NordabexReportBaseForm, which is fully qualified, still resolves. There is no runtime behaviour to test. A clean compile, plus opening the form in the designer, is enough to confirm nothing broke.